The main game scene and nearby dialog code carry needless clutter: temporary variables that exist only to be returned or waited on, and `as` casts on results that should already have the right type. This noise hides intent and makes maintenance harder. Behaviour must not change.

In the main game scene, the Bluetooth branch stores the result of Bluetooth状態異常ダイアログ作成 in a local only to pass it to wait. setupHeaderAndFooterAndBody casts each create(...).setup() result with `as header.Header`, `as footer.Footer` and `as body.Body`. A failed `as` yields null silently, so these casts hide any type mismatch until later. Passing the dialog straight to wait is equivalent. The same pattern shows up in the maintenance dialogs' create methods, the treasure download-failure dialog and countBeaconTreasure.

Dropping the casts only compiles if each setup returns its concrete type, so I need to confirm Header, Footer and Body do, and change them if not. A mismatch then fails at compile time instead of leaving _heaer, _footer or _body null. In countBeaconTreasure, the `is EventBeaconTreasurePointDrawer` filter is redundant because GetComponentsInChildren is already typed, and the null checks stay. A test should check that the header, footer and body are non-null after setup, and that the beacon count is unchanged.